The mount entry point still names its last two string parameters as if they were a relative access path and a destination path. In fact they are the drive's volume label and the icon file that gets written to the registry for the assigned drive letter. Callers and readers are misled about what to pass. The parameter names and their documentation should say what the values really are. Separately, the free-drive-letter search begins at an unexplained numeric constant, and that starting point should read plainly as the letter it stands for.

TryAddMount takes a connection, a label, a scope and a readOnly flag, then two strings documented as "relative access to device" and "destination path to mount". It passes both strings straight through, unchanged, to the DriveMounter constructor. From what those values are used for, the first is the volume label shown for the drive and the second is the icon file written to the registry for the drive letter. The current names and XML doc comments describe something else, which invites callers to pass the wrong data. I'll rename them to volumeLabel and iconPath and rewrite the param docs to match. The order and types stay the same, so existing positional callers keep compiling and behaving identically. The DriveMounter constructor's own parameter names probably deserve a look for the same mismatch, but nothing here depends on them.

In the drive-letter search, the code fills an occupied set from the lowercased first character of each device name. It then walks upward from the integer 99 through 'z' and returns the first letter not taken, or '\0' if every one is taken. The comment calls 99 a "fixed code", which hides that it is simply 'c'. I'll initialise the loop counter from the character literal 'c' and reword the comment to name the letter. This keeps the same starting value and the same behaviour, including skipping a and b and the '\0' result when c through z are all occupied.

Neither edit should change runtime behaviour. A test could pin down that, when c is occupied, the first free letter returned is 'd'. It could also check that a fully occupied range from c to z returns '\0'. A call passing a volume label and an icon path should reach DriveMounter in that order.